Calling GetDataSet a second time on the same dashboard rule instance fails. The instance's shared Dataset already holds a table with that name from the first call, and adding it again throws. Repeated calls should work and return only the latest result table.

Right now GetDataSet in InterfacePartnerUserAudit builds a fresh dataTable, fills it through ParseRows, and then adds it to the inherited Dataset. That DataSet is created once per rule instance and is never cleared. On a second call the table name is already present, so the add throws. The catch block then rewraps that as a plain Exception, which hides the real cause. I don't want to recreate or clear the whole DataSet, because the base class owns it and it is probably shared with other code. Removing only the table with the same name before adding gives replace semantics and leaves everything else in the set alone.

The sibling dashboard rules use the same pattern, so they need the same guard. The stale comments here and on the base _dataSet field also have to be reworded. A test should call GetDataSet twice on one instance with different date ranges. It should check that there is no exception, that exactly one table with that name exists, and that it holds the second call's rows.